Activities in the Android app currently expose themselves to the main controller through an Android-only activity interface, and no single Android component acts as the core's main view. Screens should present as core main-view content so the shared controller can route navigation to whichever activity is in front. Navigation requested before any activity is showing, for example during start-up, should not be lost.

BaseActivityController is the base for every controller-backed activity and handles shared behaviour such as the busy indicator. Today it implements IMainContentViewActivity, a Droid-side contract, and it imports TheMobileApp.Core.Events.EventAggregator and TheMobileApp.Droid.Tasks. Navigation is moving to an activity tracker that registers for application lifecycle callbacks, implements the core's IMainView and keys screens by MainViewContentType. For that to work, each screen has to be recognisable in core terms, so the base class should implement IMainViewContent from TheMobileApp.Core.ViewInterfaces. I could keep the old Android-only interface and adapt it inside the tracker, but that would leave two contracts describing the same thing. I will drop the using directives that are no longer needed.

The remaining work is to make sure the members IMainViewContent requires are present on this class or its subclasses. Every other reference to IMainContentViewActivity also needs to be found and migrated. Tests should check that a navigation requested before any activity resumes runs once the next activity resumes, and that each screen reports the right content type.